The example photo gallery host opens at a 780×640 client area, which is larger than it needs to be and awkward on smaller displays. It should open more compactly, and the test host should keep the same layout so tests match what users see.

The example's HostWindow and the test TabHost both hard-code the same layout. The client size is 780×640. The control area spans 0,0 to 200×500, the work area sits beside it at x=200 and is 580 wide and 500 tall, and the tray sits under both at y=500, full width, 118 tall. That leaves a 22-pixel strip below the tray. I want a smaller footprint: a 760×552 client area, with the control and work areas cut to 412 tall and the work area narrowed to 560. The tray moves up to y=412 and becomes 760 wide. Its height stays 118, and the 22-pixel strip under it is kept.

The numbers have to stay consistent. Control width plus work width must equal the client width, and the tray must start exactly where the upper panes end. I'm not introducing shared constants, because the example and test hosts are separate projects. I'm mirroring the values by hand, so any other host that copies this layout probably needs a look too. The example host's anchors still handle resizing beyond the initial size. A test should pin those invariants against the TabHost bounds.